The break-tracking state in ChildDestroyLog is named after "on destroy", but what it actually holds is the set of players who received an object's break (the DestroyObjectRPC) at break time. That wording invites confusion with the separate destroy records and with the DestroyPhysGrabObjectRPC path. The names of the dictionary and of the RPC-name constant should say plainly that they are about breaks and their recipients, so that anyone reading ReplaysBreak, BreakReached or the replay send path can tell which bookkeeping is which. Behaviour must not change at all.

Right now the class keeps two kinds of bookkeeping. One is the destroy records, `_recs` and `_ids`. The other is a dictionary from view ID to an array of actor numbers, filled once, at the first break of a view, with every other player who is not still loading. Its doc comment already calls it a view ID "mapped to the actors that received its break at break time". The field itself is named `_onDestroy`, though, and the constant holding the RPC name "DestroyObjectRPC" is `OnDestroyMethod`. Everywhere these are used (ReplaysBreak, BreakReached, the recording path and the Send call) the logic is about breaks. The names point the other way.

That gap is the whole problem. It is made worse because `Method` is "DestroyPhysGrabObjectRPC", so "destroy" already refers to the other mechanism. A reader sees `_onDestroy.ContainsKey` inside a replay decision and could reasonably think it tracks destroys. The cap check adds to this: it compares `_onDestroy.Count` against the same `MaxRecords` used for `_recs`. The summary says the destroy records and the break map are capped separately, and with the current name it is hard to see which map is which.

I'll rename the dictionary to `_breakRecipients`, because it stores exactly that: recipients of the break. I'll rename the constant to `BreakMethod`, because it is the method sent as the break in the replayed RPC event. I considered renaming `Method` as well, or changing the string values. I'm not doing either. `Method` is internal, and other code probably patches by that name. The strings are wire-level RPC names that must match the game's methods. Only private identifiers change, so nothing outside the class should be affected. I'll still search the project for any reflective access by field name to be sure.

Every reference has to move together. That means the Clear in the reset method, the ContainsKey in ReplaysBreak, the TryGetValue in BreakReached, the count and contains guard plus the assignment in the recording method, the ContainsKey passed as the include-break flag to Send, and key 3 in the RPC hashtable. No comments need rewording. The existing comments ("The first break of a view fixes its recipients", "Players who join after this point are not in the array") already read correctly against the new name.

For edge cases, nothing changes semantically. The first-break-wins rule stays, as does the drop-at-cap behaviour. Late joiners are still absent from the array, so BreakReached returns false for them. The replay still includes the break whenever any recipient entry exists, regardless of who received it. The RPC payload keys and the `{ false }` parameter array stay the same.

A test should pin down behaviour that must survive the rename. After a break, BreakReached is true for the actors who were present and not loading, and false for a later joiner. ReplaysBreak requires a recorded break. The sent event's key 3 is still "DestroyObjectRPC". Clearing empties the break map. Where existing tests cover these cases, they should pass unchanged. That is the real check that the change only renames.